StoneSprite decides whether to turn a piece 180 degrees by comparing gameType and color against the bare number 1. Elsewhere the code is moving to the named GameType and Stone values, and a reader cannot tell from these checks which mode or which side is meant. Rewrite these checks in the named terms and keep the rotation behaviour exactly as it is today.

StoneSprite has two places that rotate the piece to 180 degrees: the initial setup and the later sprite update that also sets btnStone.normalSprite. Both rotate only when gameType is 1, gameStone is 3 and color is 1. The menu sets gameType to TWOPLAY for the two-player button, where it used to set 1. A new single game now gives slot 0 BLACK where it used to pass 1. So gameType 1 is the two-player mode and colour 1 is BLACK. Replacing the literals with (int)Enums.GameType.TWOPLAY and (int)Enums.Stone.BLACK therefore changes nothing at runtime, and the comment can name the mode and colour.

gameStone == 3 stays a bare number. I don't know which enum, if any, it belongs to, and guessing would risk changing behaviour. Both conditions must stay identical so that setup and update agree. A test should check that a BLACK piece in a TWOPLAY game with gameStone 3 ends up at 180 degrees, and that a WHITE piece or a SINGLE game does not.